The validation step that reports malformed arithmetic expressions stores each error message in a throwaway local variable with an unclear name, `jsiknogb`. It is assigned just before each `MessageBox.Show` call and used nowhere else. This makes the error-reporting block harder to read and maintain. The wanted outcome is the same three error messages, shown the same way, written more plainly.

At the moment the check over `mas` declares a string `jsiknogb` and reuses it in three places. The first is when `mas[0]` is a char, meaning the expression starts with an operator. The second is when two adjacent elements are both chars, meaning two operators stand in a row. The third is when the last element is a char. Each time the message is built into `jsiknogb`, passed straight to `MessageBox.Show` with the title "Ошибка", and then `flag` is set. The variable holds no state between branches and its name says nothing, so it only adds noise.

I will pass each concatenated message straight to `MessageBox.Show` and drop the declaration. I will also remove the redundant parentheses in `mas[(i - 1)]`. The message text stays character for character identical, including the missing spaces around "и" in the consecutive-operator message. I'll leave that wording alone, because this is meant to be a readability cleanup and not a change in behaviour. `flag` still gets set in every branch, and the loop bounds and checks stay as they are. A test should confirm that expressions starting with an operator, ending with one, or containing two operators in a row still produce the same message text and still set `flag`.